The LINQ entity for user groups in TorvoVel.DAL.LinQ does not hold its data. Reading UserGroupsID, GroupsName, IsActive or CreatedBy always returns the type's default value, whatever was loaded or assigned, and assigning to them is silently ignored. PropertyChanging and PropertyChanged subscribers are never called, so the data context cannot track edits and nothing bound to the entity sees updates. The entity should keep what is set on it and report changes through the standard notification events, the same way the sibling entities in this namespace are expected to behave.

At present each property getter on this entity returns a fixed default: default(int) for UserGroupsID, default(string) for GroupsName, and null-valued Nullable<bool> and Nullable<int> for IsActive and CreatedBy. The setters have empty bodies. The PropertyChanging and PropertyChanged event accessors drop subscriptions, and SendPropertyChanging and SendPropertyChanged do nothing. So the object looks like an INotifyPropertyChanging / INotifyPropertyChanged entity, but it neither stores state nor notifies. The class probably already declares the backing fields (_UserGroupsID, _GroupsName, _IsActive, _CreatedBy), the two handler fields and emptyChangingEventArgs. I still need to confirm those declarations before relying on them.

I'll wire each property to its backing field using the usual LINQ to SQL pattern. The getter returns the field. The setter compares the new value with the current one, and only if they differ calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. Raising changing before the assignment matters, because the DataContext snapshots original values on that event for change tracking. The accessors will combine and remove delegates on propertyChangingHandler and propertyChangedHandler. The Send methods will invoke those handlers when they are non-null, passing the shared emptyChangingEventArgs for changing and a new PropertyChangedEventArgs for changed. I'm keeping the existing CodeAnalysis attributes and the virtual Send methods so derived classes can still override them.

On edge cases, the inequality check on Nullable<bool> and Nullable<int> uses lifted comparison, which treats null versus null as equal and null versus a value as different. That is the behaviour I want. String comparison with != is by value, so assigning an equal string raises no events. Setting a property to its current value must not raise either event. The null check in the Send methods covers the case where nobody has subscribed.

The other entities in this namespace have the same hollow shape: group members, the file/device entity and user device access level. They need the identical treatment so the model behaves consistently, and any I haven't listed still need a look. Tests should pin down several things. A value that is set reads back unchanged. Setting a different value raises PropertyChanging before PropertyChanged, and the changed event carries the exact property name. Setting an equal value, including null onto null for IsActive, raises nothing. After unsubscribing, a handler is no longer called. Loading and then updating a row through the data context should persist the change.